The five cached query builders for owned entity IDs by relationship (the plain one plus the TagFrom, TagFromTo, TagTo and TagNested variants) each wrap the factory's simple-table-reference call in an explicit cast to ISimpleTableReference. The factory already hands back that type, so the casts are noise. They make these very long lines harder to read and review, and they would hide a real type mismatch behind a runtime cast if the factory's signature ever drifted. Clean these builders up so they rely on the factory's declared return type. Query behaviour must stay exactly the same.

Each of these five methods follows the same pattern. If the cached query field is already set, it returns it. Otherwise it looks up an entity definition from the model by ID ("3.201000", "3.3590", "3.3593", "3.3592", "3.3596"). It creates a simple table reference with an alias ("T_201000", "_5702", "_11984", "_5743", "_6533") and builds an attribute expression from the entity's attributes against that reference. It then creates a select query filtered on "3.000103" equal to the "Implicit" VARCHAR parameter, ANDed with "3.000201" equal to the "OwnerId" INTEGER parameter. In every case the reference is assigned to a local typed ISimpleTableReference through an explicit cast on the result of queryFactory.CreateSimpleTableReference.

That cast is redundant. CreateSimpleTableReference probably already declares ISimpleTableReference as its return type, or a type that converts to it implicitly. I'll confirm that in the query factory interface before touching anything. The casts look like leftovers from a time when the factory returned a more general table-reference type. They cost nothing at runtime, but they are worse than useless. An explicit reference cast compiles even when the static type does not guarantee the conversion. If the factory's return type were ever loosened, these lines would keep compiling and fail only when executed. Without the cast, the compiler enforces the contract.

I considered switching the locals to var instead. That would also remove the cast, but the explicit ISimpleTableReference declaration documents what the rest of each method depends on. The reference is passed to every CreateAttributeOperand call and as the from clause of CreateSelectQuery, so keeping the declared type and dropping only the cast is the smaller and clearer edit. I also thought about folding the five near-identical builders into one helper that takes an entity ID, an alias and an attribute list. That is a larger refactor with its own review burden, and it is not what this cleanup is about, so I'm leaving the structure alone.

Behaviour should not change at all. The same object is assigned to from, and every later use of from is identical. That covers the attribute operands, including the "ATTRIBUTE_ID_PLACEHOLDER" attribute in the three tag variants with extended columns. It also covers the select query, the parameter operands and their indexes, names and types, and the caching into the per-method fields. The one edge case worth checking is whether CreateSimpleTableReference has overloads where overload resolution could pick a different one once the cast is gone. It shouldn't, because a cast on the result doesn't affect which overload is chosen, but I'll glance at the factory to be sure. If the return type turned out not to be assignable, the build would fail immediately, which is the outcome I'd want anyway.

Nothing else should need to change alongside this. The casts are local to each method, and no callers see the local variable. I'll search the rest of this file for other casts on CreateSimpleTableReference results and treat them the same way, so the file stays consistent rather than half cleaned. Other files using the same pattern could get the same treatment later, but that is outside this change.

For testing, the existing behaviour is what a test should pin down. For each of the five builders, the generated select query should reference the expected entity and alias. It should carry the same column list in the same order and the same two-predicate AND condition with parameter 0 "Implicit" VARCHAR and parameter 1 "OwnerId" INTEGER. A second call should return the cached instance. If such tests already exist, a clean compile and a green run are enough, since the change is purely at the type level.